Several test classes each carry their own private copy of the same "was this said, in this order?" check over the app's spoken transcript. One test class also carries its own "first line of each thing said" helper and its own setup for catching URLs opened through the shell. The copies have drifted apart. One normalises line endings and another does not. Their failure messages differ: some print the whole transcript, others only the part after the last match. The wanted outcome is a single shared, consistent way for every test to make these assertions. New tests should not need to copy helpers again.

Right now this test class defines a static InOrder(App, params string[]) that walks app.Transcript with ordinal IndexOf, moving a cursor past each match. On failure it prints the whole transcript. The messaging tests have a near-identical SaidInOrder, but its failure message shows only the transcript after the cursor. The third test class has yet another InOrder that first replaces "\r\n" with "\n". It also has Heads and Accept, and Accept calls RecordShell before writing a recorder script per expected URL under the app's bin folder. So each assertion has three slightly different copies, and the line-ending handling depends on which file you happen to be in.

The cause is simply that App, the test harness, never offered these checks, so each test file grew its own. I could pick one file's helper and make it internal static in some shared utility class. But every copy takes the App as its first argument and reads only App state: Transcript, Spoken, Folder. That makes them natural members of App, and moving them there lets call sites read app.SaidInOrder(...) and app.Heads. For the merged version I take the stricter line-ending normalisation plus the shorter failure text, transcript.Substring(at), because it points at what was still unmatched. Heads reads Spoken under lock, the same way the other accessors guard the list, since monitors may still be speaking on pool threads. Accept folds into RecordShell as an optional params array of URLs. Callers that only want the shell recorder still call it with no arguments.

In this file the change is mechanical. I delete InOrder and rewrite its three call sites (the monitor scenario, the settings scenario and the file-reload scenario) to app.SaidInOrder with the same argument lists. The same goes for the messaging tests and for the third file's Heads(app) and Accept(app, ...) call sites. Other test files probably call RecordShell() or hold similar copies too. I need to grep for them so none are left behind and every existing call still compiles against the new signature.

Semantics matter in one place. With the "\r\n" normalisation, a text containing "\n" now matches a transcript written with CRLF, where before, in this file, it would not. That only loosens matching, so existing expectations should still pass. Matching stays ordinal, and a text may be part of a longer reading, as before. The existing scenario tests already exercise every helper, so no new test is needed. What must hold is that every rewritten assertion still passes and that a deliberately missing phrase still fails with the "Not said (in order)" message.